Opening Capture Video from the File menu blocks the main window until the capture form closes. It should open modelessly so the main window stays usable alongside it. The capture tests need to keep working with the form opened this way.

Right now miFileMTS_Click calls FormSelectVideo.ShowDialog(), so the main form is stuck while the capture window is up. I'm switching it to Show(). That breaks how OpenCapture in CaptureTests gets hold of the form. The helper sets up UI.Answer to catch the dialog as it appears and starts the click with UI.Begin, because ShowDialog never returns while the dialog is open. With Show() the click returns straight away, so a dialog hook probably no longer fires for this form.

The simpler route is to run the click with UI.Run and then fetch the form on the UI thread from Application.OpenForms.OfType(Of FormSelectVideo)(). I take Last() because an earlier instance could still be listed. After that the helper only waits until btFileAdd.Enabled. The test should still show that the clip list becomes ready once the form opens. Separately, FormOption now builds the default _DUET path with IO.Path.Combine instead of string concatenation.